The CalviZo editor panels still depend on the old FrameworkDE struct editor and a set of other framework namespaces. The struct editor now lives in Jalnora.Common.Controls.Editors. This panel should build against it and keep passing editor selection changes through to its pane.

Right now this panel imports the old framework namespaces: Common.Forms, the Designer framework, FrameworkDE.StructEditor and FrameworkDE.Framework, the structures helpers, and the Vallevan business objects. It subscribes to the editor's SelectionChanged with a plain EventHandler. In the new Jalnora.Common.Controls.Editors struct editor, SelectionChanged appears to carry StructNodesEventArgs, since the sibling panels subscribe with EventHandler<StructNodesEventArgs>. The plain handler will no longer bind.

I'll replace those imports with the single editors namespace. I'll also change the subscription to the generic handler type. That means editor_SelectionChanged has to take StructNodesEventArgs, or a type it derives from, in its signature. Its body probably still reads the selection from the editor, but I need to check it, and I need to confirm none of the dropped namespaces are still in use further down the file. The other panels already have the same change, and one of them also has its NodeAdded and NodeDeleted wiring changed. A test should show that selecting a node in the editor still reaches the pane.